The account panels (import, login, create, verify) still go through a separate e-mail/Facebook account singleton, while the player's identity and server sync live in the main account model. Fold the e-mail account flows into that one account model, so account state has a single owner and the panels stay in step with it.

Today the import panel's e-mail and Facebook buttons open an alert panel. Its callback calls ImportProgressUsingEmail or ImportProgressUsingFacebook on GHAccountModel.instance. The login, create and verify panels reach the same singleton for email, SetAccountStatus, CheckValidationStatus, ShowAccountPanel, CreateAccountWithEmail, CreateAccountWithFB and CreateImportProgressPanel. AccountModel now carries accountStatus, SetAccountStatus, SyncPlayer and the account-panel region, so keeping two models would split that state. Rather than adding a forwarding shim, I point every call site at AccountModel.instance directly.

The callbacks themselves do not change. The panel is still destroyed before the caller's successHandler runs, and the null-delegate behaviour of the warning stays as it is. What I still need to check is that every method these panels call exists on AccountModel with the same signature, and that no other scripts reference GHAccountModel. A test should show that importing via e-mail or Facebook still destroys the panel and then calls the success handler once.